The mobile app can show an assurance holder's own personal information and documents, but it cannot show the people related to that assurance client. The app should be able to ask the CMS service for those related people and get back their personal details.

Today the service reference for the mobile CMS service has data contracts for the assurance personal info result and the assurance documents calls. It has nothing that can carry a list of related persons. The service interface probably already exposes a relations operation in the MobileCMSService.Interface namespace, so the client needs a matching result contract. The shape is a single `Relations` member holding an array of `AssurancePersonalInfo`. I reuse the existing personal-info contract so related people deserialize with the same fields as the holder. I do not want a parallel type, and I do not inherit from `AssurancePersonalInfo` the way `GetAssurancePersonalInfoResult` does, because this result is a collection.

The contract name and namespace have to match the server exactly, or the list silently comes back null. Other parts need to change as well: a request contract carrying ClientId and ThirdPartyType, the Begin/End operation on the interface, the client's async plumbing and completed event args, and a loader that falls back to an empty `Relations` array when there is an error or a null result. A test should check that a response with zero, one or several relations deserializes into the array, and that a failure yields an empty array rather than null.